The trick of finding an unused loopback port (bind a listener to port 0, read the port, stop it) is written out twice: once in the imagery service test fixture and once in the BingMap test for the no-service case. It should live in one place so both tests share it.

Today the ImageryServiceFixture constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. It then launches ImageryService.exe under mono on that port and points ImageryServiceUrl at it. WithoutTheServiceThereIsNoImageAndNoVintage in BingMapTests copies the same four lines to get a port where nothing is listening, so that the service lookup fails. I'll move those lines into a public static FreePort on the fixture and call it from both places. Being static, the test can call it without touching the fixture's running server.

The behaviour stays the same, race included: the port is freed before anyone uses it, so something else could grab it. That was already true before, and this is not the place to fix it. Once the probe is gone, BingMapTests has no use left for System.Net and System.Net.Sockets, so I'll drop those usings. The existing tests already cover this, and no new assertion is needed.